Updating a discount (rebate) record quietly reports success even when the database update fails. The caller gets the usual JSON of the record's fields back and cannot tell that nothing was saved. The endpoint should report a server error with the failure message, so clients and users know the update did not happen.

Right now the update method runs the UPDATE on Discounts through db.Execute inside a try block. The catch is `catch (Exception)` with an empty body, so it swallows the exception. Execution then falls through to building the anonymous `fields` object from Rebate and serializing it to JSON, as if the write had worked. A constraint violation, a bad Id or a connection failure all look identical to success from the client side.

I'll bind the exception and return early from the catch with Request.CreateResponse(HttpStatusCode.InternalServerError, ex.Message). That fits the method's existing return style, which is an HttpResponseMessage built from Request. I could log and rethrow instead, but that leaves the response body to the framework's default handling. The explicit 500 with the message is more predictable for callers. The success path stays the same. A test should force db.Execute to throw and assert a 500 status that carries the exception message. Callers should probably be checked to see that they handle a non-2xx result.